On bill sheets such as 单品采购单 and 要货申请单, the foot panel under the line items does not follow the bill being worked on. After saving a new bill, the foot should show that bill's id and its verifier, blank if it is not yet verified. After running a query and clicking another bill in the list, the foot should switch to that bill and show its verifier's name. Today the foot can show another bill, or stale head values, so users cannot trust it to tell them which bill they have open or whether it is approved.

In the shared bill base class, ue_sharedata wires up the usual sharing, but dw_3, the foot under the lines, is not tied to the head data in dw_1. RetrieveDetail takes dw_1's current row, works out ib_verify from its verifier column, and then retrieves the detail. The add path stamps a new id, and organ columns where needed, onto dw_1's current row. Neither step touches dw_3, so nothing keeps the foot on the bill that dw_1 and the list are showing.

I'll have dw_1 share its data with dw_3 in ue_sharedata, and record on dw_3 whether the sharing happened, because not every sheet has a valid dw_3. I prefer this to retrieving dw_3 separately. With one shared buffer, a freshly saved id or a verifier set by m_verify shows in the foot at once, with no second query that could fall out of step. The cost is that dw_3 then holds all the head rows, so its current row has to be moved by hand. In RetrieveDetail I scroll dw_3 to dw_1's current row, but only when sharing is on and the row is above zero, since a list with no current row must not scroll to 0. In the add path I scroll as soon as the row is known, before the id is set, so the new bill is what the foot shows while it is being filled in.

The test should run on two sheet types, 单品采购单 and 要货申请单, because the behaviour sits in the shared base. It seeds a contract for the test provider, then creates two bills through m_new and m_save and verifies only the first. Head fields are typed only where the column exists on that sheet. The test checks that the foot's current row shows the last saved bill with an empty verifier. It then runs a query, clicks the first saved bill in dw_tree, and checks that the foot shows that id with 系统管理员 as verifier.